Comparing two distinct RoleMemberBaseJson instances for equality crashes with a stack overflow instead of returning true or false. Equality between role member records should work for the same instance, equal instances, differing instances and null, because callers and collections depend on it.

The custom Equals(RoleMemberBaseJson?) starts with `this == other`. In a record, == is the record's own equality operator, which probably takes a reference shortcut and then calls Equals on the left operand. When the two instances are not the same reference, Equals calls the operator, the operator calls Equals again, and the recursion never ends. A reference check is what this shortcut is meant to be, so I cast this to object so the comparison becomes a plain reference test and no longer goes through the record operator. That is the smallest fix, and it keeps the existing calls to base.Equals and EqualityComparer for SystemUserId and RoleId as they are.

Null still has to be handled. base.Equals(other) should return false for a null other, and the && short-circuit then stops before the member access. The compiler cannot see that, so I add the null-forgiving operator on other where SystemUserId is read. Tests should cover the same reference, two distinct equal instances, instances that differ in SystemUserId or RoleId, and null. None of these should overflow.